Several places in the IO stream and path helpers carry casts that convert a value to a type it already has or converts to implicitly. They add noise and probably trigger redundant-cast warnings. Clean them up so the code reads plainly, with behaviour unchanged.

The path helper's conditional casts the one-item `string[]` to `IEnumerable<string>`. That cast is unneeded, because the other branch, `Enumerable.Empty<string>()`, is already `IEnumerable<string>` and the array converts to it implicitly. The read and write paths of the unmanaged stream advance `currentPtr` with `(IntPtr)currentPtr + n`. `currentPtr` is probably already an `IntPtr`, so the cast does nothing, and `IntPtr` has an addition operator with `int`. The pointer still moves in step with `position`, which the write path's comment relies on.

The same cleanup applies elsewhere. In the `StreamCursor` enum, `Read | Write` combines the underlying values without casts. Passing `memory.Value` to `BufUtils.Copy` depends on `Memory<byte>` converting implicitly to `ReadOnlyMemory<byte>`. I still need to check `BufUtils.Copy`'s overloads so that dropping that cast neither changes which overload is picked nor makes the call ambiguous. Tests should pin down that `ReadWrite` equals 3, that a file path yields itself, a directory yields its files and anything else yields an empty sequence, and that sequential reads and writes advance the position correctly.